DialogHelper is an internal helper, but it sits in a public-looking Workflow.Client.Dialogs namespace. The client's other internal pieces, such as its utilities and exceptions, are moving under an Internal namespace. DialogHelper should move with them and keep working, so the public surface stays clean.

DialogHelper is declared internal, yet it lives in ArcGIS.Desktop.Workflow.Client.Dialogs. The exceptions it works alongside, and at least some utilities, now sit under ArcGIS.Desktop.Internal.Workflow.Client. I am moving the class into ArcGIS.Desktop.Internal.Workflow.Client.Dialogs. I also import the Internal utilities namespace. I keep the existing ArcGIS.Desktop.Workflow.Client.Utilities import because parts of the helper probably still come from there.

The risk is name resolution. The file imports both ArcGIS.Desktop.Framework and ArcGIS.Desktop.Internal.Framework, and now sits inside the Internal namespace tree. An unqualified FrameworkApplication may therefore bind to the wrong type or become ambiguous. Rather than qualify every call, I add a using alias that pins FrameworkApplication to ArcGIS.Desktop.Framework.FrameworkApplication. Callers that import the old Dialogs namespace probably need their using directives updated, and I still need to search for them. A build of the whole project is the main check. A test or manual run should confirm that the dialogs still open through the framework application as before.